In the multi-ledger screen, typing in the left or right grid's search box loses the checkbox ticks already made, and clears come back. A search should only narrow what is shown. Ticks made or removed before a search should survive it, so the selection the user moves and confirms is the one they made.

Right now both searches filter a copy of the data. For the left grid, dtLeftOriginal is a Copy() taken at load. For the right grid, dtRightOriginal is a Copy() of selectedRows taken at transfer. Ticks are made on the live table bound to the grid, so the filtered DataView never sees them, and it puts the untouched snapshot back on screen. I could copy the tick state across to the snapshot on every search. It is simpler to keep the bound table itself as the search base, so the view and the grid share one table and ticks live in one place. The comments have to be updated to match.

The test for refusing when no account is ticked should now pin this down. It loads two accounts, RAM and SHYAM, ticks all, searches "RAM" and moves them across. It should assert that the right grid holds exactly one row. Then it clears the right ticks, searches "RAM" on that side, presses OK, and still expects the "Please select at least one account" message.